The sheet window's SaveAsImage declaration still types its optional ImageQuality parameter as SolidEdgeFramework.SeImageQualityType. Enumerations across the interop assemblies are being consolidated into a shared SolidEdgeConstants namespace. This file needs to follow suit so callers pass one consistent enum type and the assemblies agree.

The sheet window interface in SolidEdgeDraft declares SaveAsImage with FileName, optional Width, Height, Resolution and ColorDepth as VARIANT structs, then ImageQuality typed as SolidEdgeFramework.SeImageQualityType, then Invert. Elsewhere the same method signature, and other members like ObjectType, FeatureStatusConstants and KeyPointType, are moving to SolidEdgeConstants. Leaving this one on SolidEdgeFramework would create a mismatch between declarations of the same method and would probably break once the enum is no longer defined in the framework namespace.

I'm changing only the parameter type and keeping the attributes and parameter order as they are, so the COM marshalling shape does not change. I'm also adding a using directive for SolidEdgeConstants, matching how the other Draft file picks up unqualified constant types. I'm still fully qualifying the parameter to avoid ambiguity if SolidEdgeFramework is also imported. A compile check should confirm the enum resolves. A test should call SaveAsImage with an explicit SolidEdgeConstants.SeImageQualityType value.